The RPG and Mine Soldier cards only affect the player's own board, yet they are dispatched separately from the other own-board cards (the targeting card and Time Traveller), through hooks every slot carries. They should follow the same own-board path as those cards and no longer be exposed as overridable behaviour on every slot. Playing either card must still fire its missiles or place its soldier, never open the cell picker.

Right now the base `GameSlot` skill switch has its own cases for `MineSoldier` and `RPG`. They call `ShowMineSoldier` and `ShowRPGMissile` directly. Those are public virtuals that do nothing in the base class and have real bodies only in `GameSlotMySelf`. Meanwhile the cards that touch only the player's own board are grouped with `DemolitionMan`, `GrenadeLaunch`, `Grinder` and others. That group probably routes to `UseSkillMySelf`, whose comment names the targeting card and Time Traveller. So these two cards take a different route from their peers and widen the base API for no reason. I'll let the two cases fall through into that group and make the two show methods private to `GameSlotMySelf`. I'll also update the base comment.

The catch is inside `UseSkillMySelf`. Its current branch sends every non-Time-Traveller skill to the cell picker (`m_goCountItemPosList`). So I have to test for `MineSoldier` and `RPG` first and call the show methods with the same params as before. Mine Soldier takes param 3 for turns and param 1 for percent. RPG takes the enabled box list plus params 0 and 1. Only after those checks does the old picker branch run. The shared group may do other work too, which still needs a look. Other callers of the removed virtuals also need a check. A test should use each card on the player's slot and confirm that missiles launch, or the soldier appears, while the picker stays hidden.